The 3102 stop-flow reply handling still assigns the old flow-state members StopingNoUse and Stoped. The rest of the communication layer now names states fstQuitting, fstQuit and so on. The code needs to build against that naming again, and the reported flow state must keep its current meaning: -1 and positive results mean stopping, and 0 means stopped.

This handler writes the socket result into mRecvInfo3102.result and writes the message into retmsg. It then sets flowstate from typetemp. A value of -1 gives StopingNoUse, 0 gives Stoped, and any positive value gives StopingNoUse again. Anything below -1 leaves flowstate untouched. The related 3102 and 3103 handlers and the simulate-control code now compare and assign fstQuitting, fstQuit, fstPause, fstLock and fstEnd. This block still uses names that do not fit that scheme, so it is probably the one place left that will not compile or will drift in meaning.

I want a pure rename here: StopingNoUse becomes fstQuitting and Stoped becomes fstQuit. The branching does not change. A value below -1 still falls through without a state, and I am not going to change that in a rename. I will update the explanatory comment so it uses the new names. Another 3102 path already sets fstQuitting when a stop is issued, so this mapping is consistent with it. A test should feed -1, 0, 1 and -2 and check for fstQuitting, fstQuit, fstQuitting and an unchanged state, in that order.